The program-interpreter class cannot be used as it stands. Its index constants (the etc_a slots such as JUDGE and COLOR, the SW_ mode switches, the C_ control-word indices) all hold zero, so they collide. Its working lists and arrays are never created, so the constructor and later parsing fail on null references. There is also no table of control words for the C_ indices to refer to. The class should start in a usable, predictable state, with distinct indices, ready collections, empty strings, and "no message" as the message state. Control option "3" should start at its intended default.

Right now almost every field in this part of ic_program is declared without a value. The readonly ints START, PERSON, PASSWORD, BEGIN through JUDGE, the SW_ switches, and all the C_ control indices default to zero. The ArrayLists such as set_a, data_a, etc_a, msg_a and the join and keep lists are null. So are the int arrays sql_record_cnt_ix, sql_cnt_ix, sql_column_cnt_ix and sw_sql_ix, and so are control_sx and control_ix. The string fields are null, and sw_msg is 0.

Two things follow from this. First, the constructor in the other partial writes sw_sql_ix[0] through sw_sql_ix[4], and that cannot succeed on a null array. Anything that adds to set_a or etc_a would fail the same way. Second, even with the arrays present, every readonly index being zero means JUDGE, COLOR and SQL all address the same etc_a slot. The comment in the constructor says that the etc_a order matters and is read through exactly those constants. SW_DATA and SW_NON would also be indistinguishable, so any test of the current line kind would match the wrong branch.

I'll give everything a value where it is declared. BEGIN, STOP_BEFORE, STOP_AFTER, END, SQL, COLOR and JUDGE become 0 through 6. PERSON and PASSWORD become 0 and 1, and START becomes 0. SW_NON is 0, and SW_DATA through SW_ETC run 1 through 6. The control words go into control_sx as "0", "1", "2", "3", "BEGIN_ENTER", "ERROR" and so on up to "1_TABLE", twenty entries in all. C_0 through C_1_TABLE become 0 through 19, matching positions in that array, and control_ix gets length 20 so every C_ index is in range. The four sql counter arrays get length 5, which covers the constructor's writes to indices 0 through 4. Strings start as "", the collections start empty, paint_list_o is created, and sw_msg starts at -1 so that "no message selected" differs from message zero.

I could assign the readonly fields in the constructor instead, since readonly permits that. But the constructor lives in another file, and declaration-time values keep each index next to its name and comment, which is easier to audit. Turning them into const, like SQL_PGM0, is tempting. However, these are public instance fields, and changing their kind could affect code elsewhere that refers to them. I'd rather leave that for later.

Some fields stay as they are, and I should be clear about them. save_now_a and usr_s keep no initializer, and neither do the int counters such as sw_data and program_no, which default to zero anyway. Any code that uses save_now_a or usr_s before assigning them still needs a look. Initializers run before the constructor body, so the constructor's zeroing of sw_sql_ix stays harmless. In the other partial, I also need to set control_ix[C_3] to 2, so that the option to change is offered once a non-key DATA field is read. That write needs control_ix to exist, which only holds after this change. I should also check for code that tested a string field against null, since those fields now start as "".

A test should construct ic_program and confirm that no exception is thrown. It should check that the etc_a indices BEGIN through JUDGE are pairwise distinct, and likewise the SW_ values. It should assert that control_sx[C_x] yields the matching word for every C_ index, that control_ix has one slot per control word, that control_ix[C_3] is 2 after construction, and that sw_msg starts at -1.